The burglar-hunt console game, and the dot-and-distance and simple-circle programs, wrap values that already have the right type in conversion calls. The key is read as a char and then converted to char again, and counters are initialised with a converted zero. This clutter misleads readers into thinking a type change is needed. The code should read plainly, with the same behaviour.

In the yes/no loop, `Console.ReadKey().KeyChar` is already a `char`. Still, it goes through `Convert.ToChar` before being stored in `CR_yesno`, and the comment claims a cast is needed for `ToLower()`. Further down, `LG_lazy_dogs` and `LG_stolen_items` are `int` fields set to `Convert.ToInt32(0)`, which is just 0. None of these calls change a value or a type. They only suggest a conversion that isn't happening, and the comment repeats that misconception.

I assign `KeyChar` directly and use a literal `0` for both counters. I also reword the comment so it says the key is taken as a char. `Char.ToLower` stays as it is, so input handling doesn't change. The dot-and-distance and simple-circle programs use the same `Convert.ToChar` pattern on `KeyChar`, so I clean those up too. A check only needs to confirm that upper- and lower-case answers are still accepted, and that both counters start at zero.